When I edit an existing transmittal template mapping and pick a new workbook whose sheet name the form refuses (for example "Q1, Q2"), clicking OK should show exactly one message and leave the template's previously stored file in place. A rejected save must not swap the stored workbook for the bad one, or the mapping and its file stop matching.

The edit path of frmTransTempMapping loads the template by TEMPLATE_ID, lets btnSelect pick a workbook, and btnOk validates and saves. The sheet-name check seems to run during save, and I suspect the new file is written or indexed before that check refuses the sheet. That would leave FILE_INDEX for TEMPLATE_FILE_ID pointing at the new workbook while the mapping rows still refer to the old "Cover" sheet. It may also raise a second message. I still need to confirm the exact order of these steps in the save routine. The fix is to run every sheet-name check before anything touches the stored file, so a refusal is a clean no-op. Catching an error afterwards and trying to roll back the file would be messier.

For the test I extend the existing edit scenario, which already saved "j11_cover.xlsx" and checked the map rows. I build a workbook with a single sheet named "Q1, Q2" and select it through the file dialog. I move REMARKS into the header items so there is a real pending change, clear Ui.Messages, and click OK. The test asserts there is exactly one message and that ORIGINAL_F_NAME for the template's file is still "j11_cover.xlsx".